The concepts request composer still takes its reference-image cap from the budget-sections constants. That limit describes what a concepts request may carry, not a budget section. The cap should be read from a home that says so, and how many reference images get forwarded should not change.

Today ReferenceImages in ConceptRequestComposer walks the turn's attachments. It stops once the accepted count reaches Shared.BudgetSections.ConceptsMaxReferenceImages, and it checks this before decoding, so attachments past the cap are never decoded or clamped. The doc comment cites the same constant. The comparison is greater-or-equal, so at most the cap's value of images are accepted. The cap is a rule about concept requests, and keeping it under budget sections mixes two concerns. I am pointing both the cref and the loop's break at a Shared.ConceptRequestLimits.MaxReferenceImages constant. The loop logic stays exactly as it is.

The shared side must define that constant with the same value. Other readers of the old name, such as tests and whatever enforces the cap on the receiving end, probably need the same switch, and I still need to check them. A test should confirm that a turn with more image attachments than the cap forwards exactly the cap in order. It should also confirm that non-image or blank attachments are still skipped without counting toward the cap.